Each time authorization updates arrive, the configuration screen adds another live subscription to the auth stream, and none of the older ones is released. Subscriptions and redundant section-list rebuilds pile up over time. Only the subscription for the latest authorization state should stay active.

Right now the outer subscription to _authZService.AuthUpdateStream does this for every non-null value: it subscribes to GetAuthZStream() and adds that inner subscription to _disposables. Nothing disposes the earlier inner subscriptions until the whole view model goes away. So after N non-null updates there are N live handlers. Each one filters _configSectionVmList with ValidateAuth and reloads ConfigDetailsVm and ConfigHomeVm. That means repeated reloads, and the subscriptions grow without bound.

I'll keep a single SerialDisposable, register it once in _disposables, and assign each new inner subscription to its Disposable property. Assigning a new value disposes the previous one automatically. That is lighter than switching to a Switch/SelectMany pipeline, and it keeps the existing structure. A null update leaves the current inner subscription in place, which is the same as today.

A test should push several non-null auth updates and check that one emission from GetAuthZStream triggers exactly one Load on each child view model. It should also check that disposing the owner tears down the inner subscription.